The search tab's grid and the file view's list each handle F9 (properties), Ctrl+C (copy), Ctrl+X (cut) and Del (delete) with their own nearly identical code. They have already drifted apart in small ways, so a fix to one list's keys can miss the other. Both lists should share one set of these shortcuts and behave the same.

Right now the file view's key handler returns early when m_helper is null or the source is a TextBox. After that it checks F9, then Ctrl+C/X, then Del, each with its own condition. The search tab's handler does the same work inline and splits copy and cut into separate blocks. The checks call FileSystemActions.GetSelectedItems, ActionShowProperties, ActionCopyData through a deferred Dispatcher.InvokeAsync, and AllowedActions. All of these are already reachable through the view helper. So the natural place for a single implementation is a method on that helper. The method takes the list control, because AllowedActions is asked about that control and its dispatcher runs the copy.

Both callers keep their own guards in front of the call. The file view keeps its null and TextBox check; the search tab keeps its menu-open check and calls through a null-conditional. Some behaviours are easy to lose and need care. F9 with an empty selection returns without setting Handled. Del sets Handled even when deleting isn't allowed, so the list's built-in delete never runs. Copy and cut stay deferred. Tests should pin down each of these for both lists.